When an active-target card action has a subtype filter and no enemy follower of that subtype is in play, the reported play status should clearly say that no enemy follower of the required subclass exists. Players then get the right explanation for why they can't play the card.

In CardActionTargetSelection, when the target is CardTarget.INGAME_ACTIVE and no valid target exists, the code returns one of two SideLogic.PlayCardStatus values. If targetSubType is not CardSubType.NONE, it returns CARD_ACTION_NO_ENEMY_FOLLOWER_TYPE; otherwise it returns CARD_ACTION_NO_ENEMY_FOLLOWER. The play-status enum is being reworked alongside this. Other code now compares CanPlayCard results against SideLogic.PlayCardStatus.OK instead of the old PlayCardError.NONE, and the subtype case is named CARD_ACTION_NO_SUBCLASS_ENEMY_FOLLOWER. So this branch has to return that status, or it stops compiling or shows the wrong message.

I'm only swapping the status in the subtype branch. The condition and the CARD_ACTION_NO_ENEMY_FOLLOWER fallback stay the same, and so does the INGAME_PASSIVE branch. Any other use of the old status name probably needs the same rename, and the message text tied to it needs checking too. A test should build a card whose target subtype is set and which has no matching enemy follower, then assert CanPlayCard returns the subclass status. It should also check that with CardSubType.NONE it still returns CARD_ACTION_NO_ENEMY_FOLLOWER.